The search panel has three problems. If it is torn down while a background search is still running, the searcher is disposed under the worker, and the completion handler later tries to fill a list that is already gone. Searches that throw are treated as successful, so the handler casts a result that is not valid. The results list is set to fill its parent, which ignores its intended position and covers the option and bottom buttons. Teardown during a search should be clean, failed searches should leave the list as it is, and the list should sit between the buttons.

Today ReleaseResources disposes m_librarySearcher whenever it is non-null and then clears results. It nulls m_listView last. If m_backgroundWorker is still busy, the worker thread may still be using that searcher, so disposing it there is premature. When the worker finishes, SearchCompleted runs anyway. It has no idea the panel was released and goes on to touch m_listView, which is now null. The right order is to cancel the worker if it is busy and let SearchCompleted own disposal of the searcher in that case. So ReleaseResources calls CancelAsync when IsBusy and otherwise disposes as before. SearchCompleted then checks whether m_listView is null, which is the marker that release already happened. In that case it disposes the searcher, nulls it, and returns without touching the UI. I reuse the existing nulling of m_listView rather than adding a separate disposed flag, because the doc comment already treats it as the "already released" signal.

Separately, SearchCompleted only checks Cancelled and Result before casting args.Result. I should also require args.Error to be null, because reading Result on a faulted worker is not something to rely on. A failed search should behave like a cancelled one and leave the previous rows untouched. I'll widen the comment to say so.

The list view layout is a plain bug. The code sets Dock = Fill while also setting Location, Size and Anchor, and the comment even admits Fill overrides them. Setting Dock to None lets the anchored placement at LISTVIEW_Y take effect. Tests should cover three cases. Releasing during a busy search should not dispose the searcher until completion. A completion after release should not throw. A completion with an Error should leave the existing rows unchanged.